On the DESFire form, a user who adds an application with an ID shorter than six hex digits gets no proper report. A user who checks an application key that is not hex gets none either. Each mistake should bring up one message box. The bad application must not be listed, and the key-attribute button must stay disabled.

In the add-application handler, the loop that slices `strAppId` into three two-digit bytes runs before the `try`, along with the `Convert.ToByte` calls for keys and comm settings. A four-digit ID such as "0A0B" makes `Substring` throw outside any handler. Further down, catches in this form are empty, so other failures probably vanish silently. The key-check path behind `btnChkAppPwd` still needs a look to confirm which catch it relies on. I'll move the parsing inside the `try` and have the catches show `ex.Message`. I'd rather do that than write a bespoke validator for every field, because the exception already names the problem.

Since the text then comes from the runtime, the test should check for exactly one message rather than its wording. The new `Messages()` helper on `Forms` returns that. The test should also pin that `txtAppList` stays empty after the short ID. After a valid "A1B2C3" is chosen and the key is "XYZ", it should pin that `btnGetAppPwdAtrri` stays disabled.